After a wrong password, the login error dialog's Try Again and New User options don't work. Pressing them should open the login form and let the user sign in. Instead the failed attempt still holds the login lock, so the retry is blocked and the user can't recover without restarting.

In the login-error handler, the code turns off the progress bar and re-enables the menu. Then, unless LeafService.IsBusy, it shows LoginErrorForm and acts on the result. Only after that does it call LeafService.NotifyLocker(false) and LeafClientApp.Locker.LoginLocker.Notify(). So while the dialog is open and the user picks Try Again or New User, the earlier attempt still holds the login lock. The new login that starts from the dialog probably waits on that lock, which is why the retry never gets anywhere. My fix is to release LoginLocker before the dialog appears, right after the menu is re-enabled, and take the release out of the end of the handler.

I'm leaving NotifyLocker(false) where it is. The comment says it marks an error, separate from success or logout, and I don't want to touch that part of the ordering. One case needs checking. The release still happens on every path, including when IsBusy skips the dialog, because the new position comes before that branch. I also need to make sure nothing later in the handler depends on the login lock still being held.

The test should cover the full flow. Register a user, log in with a bad password, and confirm the mode is still Login. Then click btnTryAgain, enter the correct credentials in LoginForm, and check that DISPLAY_MODE reaches Main.